For low salaries, the income tax (IRG) deduction comes out negative. The formula is linear in the IRG base and has no floor, so any base under 22000 produces a negative withholding, which inflates the net pay. Below that threshold no income tax should be withheld at all. Both salary calculation paths in the salary business class need this fixed.

Today Retenue_IRG is computed as ((Retenue_IRGBase − 30000) × 0.3 + 4000) − 1600, which works out to (base − 30000) × 0.3 + 2400. That is zero at a base of 22000 and negative below it. A comment even notes that a base under 22000 gives a negative deduction. The same expression appears in two places: the path using this.BasketPremium and the path using Parameters.PRIME_DE_PANIER. Both have to change, or one path keeps paying out "negative tax". The smallest faithful fix is to clamp the result at zero with Math.Max(0, …). The formula stays as it is, so bases at or above 22000 are unaffected, and exactly 22000 still gives 0. I'll rewrite the comment so it describes the floor instead of the old behaviour.

A test should use a case well under the threshold. Salary(10000, 300, March) gives an IRG base of 16792 per the arithmetic. The test should assert Retenue_IRG is exactly 0m and the net pay equals GainsTotal minus Retenu_SS. It should also check that getNetAPayer gives the same net with and without the empty credit and debit lists, so both call shapes agree.